Responses from the auth web service that use prefixed names, such as a SOAP envelope with soap: and r: prefixes, cannot be read. Stripping namespaces fails on them with an XmlException. Callers need these elements and their prefixed attributes to be found by plain local name.

Right now `RemoveNamespaces` serializes the document and uses a regex to delete every `xmlns...="..."` attribute from the text, then reparses it. That handles default namespaces only. For prefixed names like `soap:Envelope`, the prefix stays but its declaration is gone, so the reparse hits an unbound prefix and throws. The existing test even pins this failure down as expected. The regex also works on raw text, so it could strip matching text anywhere in the document.

I'll stop editing text and work on the tree instead. I parse a copy so the caller's document is untouched, then walk `Descendants()`, which includes the root. On each element I drop the namespace-declaration attributes, rebuild the remaining attributes under their local names, and rename the element to its local name. Renaming doesn't change the structure, so iterating while editing is fine.

One edge case needs a look: two attributes with the same local name in different namespaces would collide when the attributes are rebuilt. Prefixed values inside attribute text, such as xsi:type, stay as they are. The catch block still rethrows XmlException with "Response: " appended.

I'll replace the failure test with one that feeds a prefixed SOAP envelope and checks two things: that `Reply` is found by name with its text, and that `r:id` reads as `id`. The test probably goes through a string overload of `RemoveNamespaces`, which needs checking.